The battle frame-action controller is cluttered with casts that do nothing: the handler registrations in the constructor cast every incoming element to the frame-action base type, freshly built hero entities are cast to their own type, heroes are cast up to the base entity type before every buff is created, and there are numeric casts on a voice id and on attribute values. This noise makes the hero-placement and buff code harder to read and review. It is part of a wider cleanup of the battle code. Battle behaviour must stay exactly as it is.

The constructor of BattleFrameActionCtrl fills `handles` with one lambda per FrameAction value, and each lambda casts `element` to BattleBaseFrameAction before it calls the matching method, such as PlaceRole, UseRogue or DelayRelSkill. Further down, the hero-placement paths build a hero with `(BattleHeroEntity)new BattleHeroEntity(entityData)`. They then call BuffBase.Create several times with `(BattleBaseEntity)battleUnionRoleEntity`: for the star buffs, for `data.buffId` with and without the param table, for `data.buffId2`, and for the max-step quality buff looked up from BuffDefine.HeroMaxStepQualityBuff. The voice pick casts the result of BaseUtils.RandomByArray to int. The way 45 and way 53 attribute branches cast `eachAttr.value` to long before they call ChangeAttr.

None of these casts change what the code does. Casting a `new BattleHeroEntity` to BattleHeroEntity does nothing. Converting a hero to BattleBaseEntity for BuffBase.Create is an upcast the compiler already does implicitly. The lambda cast on `element` can only be redundant if the delegate stored in `handles` already takes a BattleBaseFrameAction. I'll confirm that from the declaration of `handles`, because if the parameter were a wider type, dropping the cast would stop the build rather than change behaviour. The same applies to RandomByArray: the bare assignment to `int voiceId` only compiles if the call already returns int for an int array.

The numeric and upcast removals carry one real risk, which is overload resolution. If ChangeAttr has both an int and a long overload and `eachAttr.value` is an int, removing `(long)` would quietly pick a different method. Likewise, if BuffBase.Create had an overload taking BattleHeroEntity, the upcast would have been choosing the base version on purpose. Before I drop these casts I need to check the overloads of ChangeAttr and BuffBase.Create, and the declared type of `eachAttr.value`. If any cast actually selects a different overload, it has to stay.

I'm removing the casts rather than, say, changing the handle dictionary to a typed registration helper or changing the signatures of the handler methods. The methods already accept the type the delegate supplies, so changing signatures would widen the edit for no gain. The same cleanup runs through the related battle files: an entity-proxy lookup cast, a TableSerializer.Decode cast, a BuffFactory type cast, and an int comparison on entityType that becomes a comparison with BattleDefine.EntityType.hero. Keeping each edit purely mechanical means a reviewer can check it by type alone.

I'm leaving the comments that describe odd current behaviour as they are, including the note that RandomMerge heroes are added to the merge list twice. This cleanup is not the place to change logic, and mixing a behaviour fix into a cast sweep would hide it.

The main check is that the project still compiles: any removed cast that was not actually redundant shows up as a type error. Beyond that, a test should confirm that dispatching each FrameAction through `handles` still reaches the same handler. It should also confirm that placing a hero at `maxHeroStep` with `buffId`, `buffId2` and star buffs set still creates the same buffs on the entity, and that way 45 and way 53 attributes still change `total_dmg_increase` and `dmg_increase` by the same amounts. Replaying a recorded battle and comparing the results would catch any overload that changed silently.